This endpoint fails the whole request with ErrorCode 1 whenever any row has a NULL expiry date. It should handle a missing Expired value the way the other endpoints do, returning an empty string for that row, so one incomplete record no longer blocks the entire response.

Right now, inside the row loop in ZeusLite.Controllers, t.Expired is filled by casting dt.Rows[i]["Expired"] straight to DateTime and formatting it with "d". A NULL column comes back as DBNull, so that cast throws. The exception ends the request with ErrorCode 1 instead of just affecting that row. The existing comment already notes that this endpoint differs from the others on this point.

I'll check whether the value is a DateTime first. If it is, I keep the "d" formatting. If not, I use the value's ToString(), which gives an empty string for DBNull. The task says that matches the other endpoints, and I'd rather stay consistent with them than invent a placeholder date or skip the row. The Quantity/LocationCode logic based on type stays as it is. A test should cover a result set that mixes dated and NULL Expired rows. It should confirm that the request succeeds, dated rows keep their short-date format, and NULL rows give "".